The generated ACI managed-object classes, FvREpPCtrct among them, no longer line up with the metadata types they build on. Those types have given their constructor parameters and the XML tag accessor new, consistent names. The generated code still calls them with the old argument names and reads the tag through the old member, so the classes don't compile. Please bring the generated classes in line with the current metadata API. Every class name, XML tag, RN format, version, access type, length bound, pattern, value list, child list and property list must stay exactly as it is today.

FvREpPCtrct describes itself through static metadata. There are ten AciPropertyMeta fields, from CtrctPKeyMeta through StatusMeta, and one AciMoMeta called Meta that gathers them in the same order WriteXml writes the attributes. Every constructor call uses named arguments: columnName, version, accessType, min, max, namedValues and rangeValues on the property side, and className, rnFormat, children, accessPrivileges and properties on the class side. WriteXml gets its element name from Meta.xmlTag.

The problem is purely about names. The metadata constructors now expect xmlAttribute, minVersion, access, minLength, maxLength, valueSet and range for properties. For the class they expect classId, rn, minVersion, childClassId, accessPrivilege and propertyMeta. The tag is reached through XmlTag. Named arguments bind by identifier, so every stale name is a compile error. The values themselves are still right.

One file in the same batch handles this by dropping names and passing everything by position. I won't do that here. The property constructor takes ten arguments, and several of them sit next to each other with the same shape. The min and max bounds are both often null. valueSet and range are both string arrays. If I pass them by position, a swap would still compile and would quietly corrupt validation. I'll keep named arguments and only rename them. That way each value stays labelled, and a reviewer can check it against the old label one for one.

Some parts need care so that nothing drifts:
- name and type keep their spelling, and so does pattern.
- AciMoMeta keeps accessType and xmlTag as parameter names, while the property meta switches to access. I must not rename these two by analogy.
- min and max become minLength and maxLength. The null literals still have to bind, which probably means the parameters are nullable unsigned integers. That is worth a quick look at the constructor.
- The verbatim patterns contain backslashes and braces and must come through untouched. The same goes for the Status pattern, which is a regular string literal, and the long ModTs regex.
- Child and privilege arrays stay "FaultDelegate", "FvRsAeToCtrct", "FvRsToCtrct" and "admin".

The same rewrite has to happen in every generated class that builds these metadata objects. fvProtEPg and fvREpPCont are examples, and the other classes need the same treatment. Each WriteXml override has to move to Meta.XmlTag. Doc comments that name the old members should be updated too. One example is the note in fvREpPCont saying its AccessPrivilege array must stay equal to "accessPrivileges in Meta". Any hand-written code that reads the old member names off AciMoMeta or AciPropertyMeta probably needs a look as well.

A test should show that the rename changed no metadata. For FvREpPCtrct it should check these values:
- Meta.XmlTag is "fvREpPCtrct" and the RN format is still "ctrct-{[CtrctPKey]}".
- The access type is OutputOnly, and the child and privilege lists are unchanged.
- The property list holds the ten entries in their current order.
- CtrctPKeyMeta has Naming access with lengths 0 to 256. DnMeta and RnMeta have the same bounds.
- LcOwnMeta and ModTsMeta keep their named values.
- The Descr, OwnerKey and OwnerTag patterns keep their 128 and 64 limits.

A WriteXml round trip should emit an element named fvREpPCtrct with attributes in the listed order.